On platforms where MAUI's runtime permissions are not implemented, every permission check or request in the app currently throws. That breaks any feature that asks for or checks a permission first, including notification permission requests. On such platforms the app should treat permissions as granted and go ahead, while platforms with real runtime permissions keep behaving exactly as they do today.

Right now Check<T> and Request<T> in PermissionService await Permissions.CheckStatusAsync<T> or Permissions.RequestAsync<T> and compare the result to PermissionStatus.Granted. When MAUI has no implementation for the platform, those calls throw NotImplementedException. The exception escapes to the caller instead of producing a bool. NotificationLocalService.RequestPermission calls Permissions.RequestAsync<Permissions.PostNotifications> directly, so it fails the same way. A platform with no runtime permission model has nothing to deny, so the sensible answer there is true.

I'll route both helpers through one private Granted helper. It takes the status call as a Func, awaits it, and catches only NotImplementedException. Catching Exception broadly would hide real failures on platforms that do support permissions, so I'm not doing that. I'll make Request<T> internal and have NotificationLocalService go through it, so the fallback isn't duplicated. That call still discards the result. Other callers of Permissions.* elsewhere in the project probably need the same check.

Tests should cover three things: a delegate that throws NotImplementedException gives true, Granted gives true, and Denied gives false.